In the variant history test, the variant grid is reached by calling the form's article loader directly and then clicking the variants button. A user would not do that. They type the article code and press Enter. The test should follow that path, so the real key handling on the article code box gets covered.

Right now the test fills txtCodArticolo with "P06B-V1". It then calls f.CaricaArticolo itself and clicks cmdVarianti inside Messaggi. That skips whatever the text box does when Enter is pressed. If the key handler stops loading the article or stops opening the variants form, the test would still pass. I want the test to send an Enter keypress to txtCodArticolo and then expect a single frmVarianti2 among the open forms. The existing checks stay: 4 columns and 3 rows in GridTaglieColori.

OnKeyPress is protected, so I call it through reflection on Control with NonPublic and Instance binding flags and pass a KeyPressEventArgs for Chr(13). This is a direct call, unlike the Evento helper the other tests use for DoubleClick. I wrap it in Messaggi in case message boxes pop up. The assertion on v now shows that Enter alone loads the article and opens the variants dialog.